Every listing form repeats the same logic for finding the ticked grid rows, and when none is ticked it shows "No Record Selected" under the action's caption. The printing in this BL/manifest entries form should use the shared behaviour too, so the message and the selection rule cannot drift between screens.

Today LoadReport selects the rows whose SELECT column is 'true' from DBDataset.Tables[sTableName]. If none are ticked, it shows "No Record Selected" under sCaption and returns null. Otherwise it clones the table into a MANIFEST or BL_HEADER report table. The same select-and-warn block appears in Job_Listing, in the OceanBL form and in the master-table base class. Those copies are moving to helper methods on the SQL helper object, and I want this form to use the same route. Printing needs all ticked rows, not just the first, so a single-row helper like the one Edit and Delete use does not fit here. I'll add a plural sibling on the helper that takes the table and the caption and returns null when nothing is ticked.

Callers then check for null instead of Length == 0. That helper has to exist on whatever sql refers to in this form, so it still needs a look. Tests should pin down three things. The row order and count for several ticked rows must stay the same. With no rows ticked, the message must appear with the given caption and no report is built. And an untyped or "false" value in SELECT must not count as ticked.